When a challenge is completed, the "unlocked" badge animation on the main menu sometimes freezes partway. This happens when a menu or help animation starts while the badge is moving. The badge should keep animating every time the unlocked flag is set, even if other menu animations run alongside it.

DrawAlgoUnlocked calls PreEjecutarMoviemientoAchivement on every OnGUI while Peticiones.ChallengeCompleted is true. Today that method only starts the repeating EjecutarMoviemientoAchivement invoke when moviendoChallenge is false, and sets it to true just before starting it. The menu and help animations probably call CancelInvoke() without arguments, which stops every invoke on this MonoBehaviour, the badge one included. moviendoChallenge stays true after that, so the guard never lets the invoke start again and the badge stalls.

I could reset moviendoChallenge at each CancelInvoke site. That spreads the fix across several places, and every future cancel would need to remember it. Asking Unity directly with IsInvoking("EjecutarMoviemientoAchivement") is the real source of truth, so the guard can't go out of sync. I still set moviendoChallenge, since other code may read it; that needs a look. The comment in DrawAlgoUnlocked needs updating to describe the new guard. A test should start the badge animation, trigger a menu animation that cancels invokes, and check that the badge resumes with only one repeating invoke running.